Both error handlers that turn a failed command into a default message, cmdWithDefaultOnError and childCmdOnError, copy Console.Out into a throwaway local before printing "Error: %s". The same pattern of needless temporaries and redundant casts shows up elsewhere in this area. It makes simple handlers harder to read. I want this noise gone with behaviour unchanged: the same event is logged, the same text is printed, and the same default command is returned.

Right now both handlers log an Error event built from the exception's message and stack trace. Each then builds a PrintfFormat for "Error: %s", assigns Console.Out to a local TextWriter named output, and passes that local to PrintFormatToTextWriter before returning the default command through DefaultAsyncBuilder.Return. The local is used once and only right away, so it adds nothing. I can pass Console.Out straight in and drop the variable. Because the local is only assigned and read once, the writer is the same and the order of evaluation does not change.

I could also fold the two near-identical handlers into one, since their bodies match. I'm leaving them separate for now. Callers may rely on the two names, and merging them would make this more than a readability cleanup. The related files get the same treatment: single-use locals and casts that the compiler infers anyway, such as the cast on NewCrashEvent and the fSharpFunc2/fSharpFunc3 aliases, are inlined. A test should check that each handler still logs one Error event, writes "Error: " followed by the message to Console.Out, and yields the given default message.